In rogue mode the end-of-run summary lists a gold row worth 10 points a coin, but the run's score ignores gold. The score rows therefore do not add up to the total shown. The saved best score and the leaderboard also miss the gold the player took. Gold taken in a run should count toward that run's score, on the HUD as well as in the summary, so that the summary's rows sum to its total and the best score reflects it. The rogue tests need to expect this and show that the rows and total agree.

Today the rogue tests assert exact scores: 200 after the first hall, 200 + 200 + 1000 + 500 on reaching the second maze, and 200 on the summary, in the saved FreeRunScore, in PlayerPrefs "freeRunScore0" and in the GooglePlayManager score. These values hold only because gold never reaches Score. GetGold adds to gameSave.Gold and goldCollected, and the summary prices that gold at 10 a coin, but nothing adds it to the running score. The gold row is shown but left out of the total, and the rows cannot sum to it.

The fix is to score gold at the moment a coin or ruby pickup is taken. The pickup code in CPlayer will call GetScore with the amount times scoreGoldMultiplier, next to GetGold. I could instead fold gold in when the summary is built, but then the HUD score during play would disagree with the summary. The continue test also checks Score in the middle of a run, after a replayed room, so scoring at pickup keeps every place consistent.

That breaks the exact expectations here. Rooms hold coins, and crates may drop some at random, so a test cannot know the gold in advance. I will read it back instead: gameSave.Gold times the multiplier. This works because each test starts with its own prefs and 0 gold saved. Every fixed score in the hall, the second maze and the replayed-room test gains that term.

The summary test should prove the new behaviour rather than just tolerate it. DieAhead takes an optional flag. When set, it instantiates the coins pickup prefab on the tile between the player and the pit, sets its column and row, and adds it to game.objects, so the player is sure to collect it before dying. I assert at least 8 gold, on the assumption that this pickup alone gives that much. That probably needs checking against the prefab's amount. The gold count text must equal gameSave.Gold, and the gold score text must be that times 10 with thousands formatting. A helper sums the five score rows (level, enemies, rooms, mazes, gold), parsing with AllowThousands so "1,000" reads correctly. The sum must equal Score, the total text, FreeRunScore, the saved pref and the leaderboard value.

There are some edge cases in the second run after Play. gameSave.Gold is cumulative across runs, so the new run's gold is the current total minus the first run's gold. The "#,#" format turns 0 into an empty string, and the summary shows "0" for an empty run, so the expected text must pick "0" when nothing was earned. Crates met on the way could in principle push the second run above the first. The best score should therefore be the larger of the two, not fixed at the first.

Outside this file, GetGold's comment should say the pickup adds the points and the summary only shows them. The pit in DieAhead relies on the player crossing tiles normally, and the coin tile lies on that path. A test should pin down that the rows sum to the total, that gold appears in Score and the leaderboard, and that a lower second run keeps the best score.